The request-message Async methods on our generated SOAP clients (NCCriminalReportAsync, PeopleReportAsync, PersonPickListAsync and the rest on the Accurint, Publications, Authentication and News services) should give the same results as the synchronous operations for the same request, which we depend on. Today they hand back the channel's own task-based operation, and we want them to stop relying on it. Callers should keep the same signatures, still await a task for the typed response, and still see faults and communication errors when they await rather than when they call.

Each explicit interface implementation, such as WsAccurintServiceSoap.NCCriminalReportAsync or NPIReportAsync, is a one-line pass-through that returns base.Channel.XxxAsync(request). The task the caller awaits is whatever the channel's task-based operation produces. The convenience overloads that take User, RemoteLocations, ServiceLocations, Options and a SearchBy or ReportBy probably build a request and end up in these same request-message methods, so this one path carries every async call the clients make.

The synchronous operations on the same channel, such as base.Channel.NCCriminalReport(request), give us what we need for the same request. So the dependency I want to drop is the channel's task-based operation itself. The smallest change that keeps every public and explicit signature the same is to produce the task another way and leave the request and response message types as they are.

I am going with System.Threading.Tasks.Task.Run(() => base.Channel.Xxx(request)). An alternative is to build the task from a Begin/End pair with Task.Factory.FromAsync. That depends on the contract exposing those methods, which still needs a look, and it adds more generated code to touch for each operation. Task.Run over the synchronous call has the same shape everywhere, so it is easy to check across hundreds of methods. The cost is real: each in-flight call holds a thread-pool thread blocked on I/O. Many concurrent requests could increase thread-pool pressure, and that is worth watching under load. I also need to confirm that every synchronous method I name, such as PeopleAtWorkSearch2, OfficialRecordSearch and NationalAccidentBatchReport, is declared on the channel interface with the same request type. Using base inside the lambda is fine in C#, and Channel is read on the pool thread when the lambda runs.

Errors need care. An exception thrown by the synchronous call inside Task.Run is captured in the task, so FaultException and CommunicationException still surface at await and not at the call site. That matches the second sentence of the comment on SocialMediaLocatorSearchAsync. Its first sentence, "Returns the channel's task unchanged", will no longer be true, so I should reword it. No cancellation token flows through today and none does after this change, so timeouts stay governed by the binding. Because work now runs on a pool thread, anything that relied on the caller's synchronization context or ambient operation context during the call is something to check.

The change is mechanical but wide. Every request-message Async method in this client needs it, and so do the matching methods in the WsNews, WsAuthentication2 and WsPublications clients and the other WsAccurintAsync client parts. That includes the public, non-explicit ones like TelbenoAdvanceReportAsync and Sms2FGenOTPAsync. The convenience overloads need no edit if they delegate. Regenerating the service references would undo all of this, so whoever regenerates needs to know.

A test should pin down several behaviours. Awaiting a request-message Async method, for example PersonPickListAsync, returns the typed response from the synchronous channel operation with the request passed through unchanged. A channel that throws a fault produces a faulted task rather than throwing synchronously from the call. Several calls awaited together all complete. One test should go through a convenience overload to confirm it reaches the same path.